Two problems with the media tag decoder. First, MultiMediaCard CSD registers report the wrong clock frequency: a TRAN_SPEED of 32h prints 25 MHz, which is the SecureDigital value, when MMC means 26 MHz (and 52 where SD means 50). Second, if the user is on the decoded tab and picks a tag that has no decoding, the window stays on an empty decoded view. It should switch back to the hex view.

Right now the MMC Prettify calls AccessAndSpeed with the shared Multipliers table. That table suits SecureDigital, but MMC's TRAN_SPEED multiplier codes give 2.6 and 5.2 where SD gives 2.5 and 5.0. Forking the whole routine would be heavy. I'd rather have AccessAndSpeed take an optional rates table that defaults to Multipliers, and pass an MMC-specific table from the MMC side only. The SD path then keeps its output unchanged. The unknown-unit branch for rateUnit above 3 also has to read from the passed table, not from Multipliers.

On the view model side, the tag-change handler already sets DecodedVisible. I'll add an observable tab index and reset it to 0 whenever nothing decodes. The TabControl's SelectedIndex probably needs to be bound to it in the view; that still needs checking.

Tests should cover three things. SdCsdV2 should still say 25 MHz. An MMC CSD with byte 3 set to 0x32 should say 26 MHz. And after switching to tab 1 and then selecting BdRawDfl, the real TabControl should report index 0.